The Thumb-2 sign-extend instructions in the emulator give wrong results. SXTB, SXTH, SXTAB, SXTAH, their 16-bit-pair forms and REVSH never sign-extend negative bytes or halfwords, and any "ror #8/16/24" on the extend family rotates by only a few bits. Firmware that relies on these for signed arithmetic or byte picking misbehaves. These instructions should match the ARM architecture's results, and a regression test should cover them.

In the extend block, `rotation` is read as `(instruction & 0x30) >> 4`. That gives 0–3, but the field stands for rotations of 0, 8, 16 or 24 bits. Shifting by 1 instead scales it straight to bits. A rotation of 0 still works, because in C# a uint shifted left by 32 is masked to a shift of 0, so the OR gives back the same value. Every sign test is written as `(R[Rd] & 0x10) == 1`, `& 0x1000` or `& 0x100000`. It tests the wrong bit and compares a masked value with 1, so it is always false. The right tests are bit 7 for a byte and bit 15 for a halfword, each checked with `!= 0`. SXTAB also only ORs 0xFF, which fills the low byte instead of the upper bits. It needs 0xFFFFFF00. The two 16-bit-pair forms need 0xFF00 and 0xFF000000, tested on bits 7 and 23. REVSH has the same `== 1` mistake on bit 7.

A test should run one program that covers each fix: sxtb and sxth of 0x8080, then sxtab with a base of 1, which should give 0xFFFFFF81. It should also run revsh of 0x8080, which gives 0xFFFF8080, and uxtb with ror #8 on 0x1234, which should give 0x12. That last case shows the rotation fix reaches the zero-extend forms, which probably use the same `rotation` value.